The box class exposes its per-grade sprite record through a property called `LevelData`, but that record is looked up by `Grade`, not by `ChallengeLevel`. Since boxes carry both a grade and a challenge level, the name invites confusion, for example in UI code that shows the record's name next to "Lv." and the challenge level. Rename the accessor so it reflects that it is grade data. Behaviour must not change.

`ChallengeBox.LevelData` returns `SpriteRecord.GetAt(Grade)`. Yet the class also has `ChallengeLevel`, which indexes `coinRewards` and `expRewards`. In `RewardCoin`, the expression `coinRewards[ChallengeLevel] * LevelData.RewardRate` reads as if both factors were keyed by level. In fact one is keyed by level and the other by grade. The `LevelInfo` string used by the main manager probably adds to the "level" wording too. I'm renaming the property to `GradeData` so the name matches its key. I'm not renaming `Grade` or `ChallengeLevel`, because those names are already accurate. It is a pure rename: the getter body stays `SpriteRecord.GetAt(Grade)`, and `RemainingTime`, the `Status` check against `OpenSeconds`, and the reward getters keep exactly their logic.

Every caller has to move with it: `ObtainBox` (ready, opening and opened icons and the ready name label), `ObtainMaskManager`'s box icon, and `MainManager`'s clear-challenge box name and icon. Other callers probably exist too, so I'll search the project for `.LevelData` before building. A leftover reference would simply fail to compile. A check that the rewards, the remaining time and the displayed icons and names are unchanged for a given grade and level is enough to confirm behaviour is intact.